The gallery test that checks saved "before" photos still looks for the API project under its old folder name, "001_CityServerAPI". That folder has been renamed to "CityServer.API", so the test can no longer find the images directory. The test should locate the renamed folder.

The test reads `temp_folder` for the contact center record. It then starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up through parent directories until it finds one containing a "001_CityServerAPI" folder. From that root it builds the path images/gallery/<folder>/before and counts the PNG files whose names have no underscore. After the rename, no ancestor holds "001_CityServerAPI". The loop keeps climbing until `root.Parent` becomes null, and then it probably throws a NullReferenceException instead of failing cleanly.

The fix is to use "CityServer.API" in both places, the loop condition and the combined path, so they stay consistent. I could pull the name into a shared constant, but keeping it inline matches the existing style. Other tests or scripts may still refer to the old folder name and need a look. The assertion stays the same: exactly two non-underscore PNGs in "before".